The login dialog is out of step with the shared preference, authentication and logging enums that the rest of the desktop now uses, and it needs to be brought in line. It still refers to the old protection-mode names, the old Windows auth type and the old login log action. It also files the client user name and the file-mode password under the docked-scan-databases preference page. The dialog should read and act on the same protection modes as the rest of the application. It should log failed and successful logons under the shared logon action, and store each saved value under the page it belongs to.

The dialog starts with the protection mode set to DirectProtection. It reads the EnvironmentProtection preference as an integer: 0 keeps the default, and any other value is cast straight to EnvironmentProtection. Only PasswordProtection keeps the password row enabled. At logon it picks the init path from the mode. DirectProtection calls Initialize, PasswordProtection calls InitializeWithPwd and then checks FileModePassword, and ClearTextPassword calls InitializeWithStandardPwd. The other desktop code now talks about the same three modes as WINDOWS_SID, USER_PASSWORD and STANDARD_PASSWORD. It reads and writes the EnvironmentProtection preference and writes FileModePassword, with WINDOWS_SID as the default when nothing is stored. The dialog has to speak the same names, or it will not build against the shared types.

The mapping is one to one, so I rename each reference rather than adding a translation layer. DirectProtection becomes WINDOWS_SID, PasswordProtection becomes USER_PASSWORD, and ClearTextPassword becomes STANDARD_PASSWORD. A translation layer would only keep two vocabularies alive for the same stored integer. I also update the comments beside them so the note about 0 meaning unset names WINDOWS_SID. That now matches the default the main window assumes when the preference is missing. For the domain logon I build the identity with vCCAuthType.DomainIntegrated. That is the name the main window uses for the Windows-account login method, and it treats UNDEFINED as DomainIntegrated too. In both places where a logon is written to the security log, the failed domain logon and the logon in the principal path, I use SecurityLogActions.Logon.

The preference page arguments are partly a naming fix and partly a correction. The client user name is saved in two places, after a password change and in the login-password change path. Both currently pass PreferencesPageTypes.DockedScanDatabases, which has nothing to do with a user setting, so both get PreferencesPageTypes.User. The file-mode password read from the settings file is also saved under DockedScanDatabases today. It is an application-wide value, so it goes to PreferencesPageTypes.Global. The same split appears elsewhere: layout definitions go to User and the jalraLia network settings go to Global.

The cast from the stored integer is the edge I need to check. The preference is stored as the enum's integer value written as text, and the dialog casts it back without validation. The renamed members therefore have to keep the numeric values the old ones had, or existing installs will land in a different mode after the update. I still need to confirm that in the enum definition. A stored value outside the three modes behaves as it does now: the password row is disabled and none of the three init branches runs. I am not changing that here. Entries already saved under the old page type may also need a look, depending on how ConfigDb resolves a key that exists under a different page.

Other code that still uses the old names must move too. Any other dialog or module that references DirectProtection, PasswordProtection, ClearTextPassword, vCCAuthType.Windows or SecurityLogActions.Login will stop building. A project-wide search should catch them, including the modules behind ModuleAccessor.

A test should pin down several things. An unset preference (0) yields WINDOWS_SID with the password box and label disabled. A stored USER_PASSWORD value leaves them enabled. Each mode reaches its matching vSecureIT2 initialiser. A failed domain logon writes a Logon entry with success false. The client user name is saved under the User page and the file-mode password under Global.